The level code and the player code are hard to follow. Both use a timer field with the same vague name for two unrelated things: the pause after the chainsaw enemy hits the player, and the delay after the player falls off the map. The collision helpers are told apart only by number. One of their doc comments names the wrong object. Several expressions carry casts and parentheses that do nothing. I want clear names and tidier expressions so the next change is easier to make, with gameplay, timings and scoring left exactly as they are.

The level class has a public int, countTimeMisc, that goes up every frame while Game1.isHit is set. The chainsaw collision raises isHit only while that counter is below 1, and plays the chainsaw cue only then. Once the counter passes 200 the player loses a life and respawns, and the counter goes back to 0. The snowball hit also resets it. The main game class reads level1.countTimeMisc and allows Start or Enter to pause only when it is 0. The Player class has its own private countTimeMisc for falling below screenHeight: it plays "die" on the first frame, respawns after more than 200 frames, then resets. Two different counters with one meaningless name is the main thing I want fixed.

I'll name each counter after what it times: the level one becomes a hit timer and the player one a fall timer. I thought about sharing one counter between the two, but they gate different events and reset at different points. Keeping them separate leaves the behaviour exactly as it is. The thresholds stay as they are: the check below 1, the check above 200, and the reset to 0. The level field is public, so the pause check in the game class has to be renamed in the same step, along with its comment. I still need to search the project for any other reader of the field.

The collision helpers intersectsWith2 through intersectsWith6 have no names that say what they do. Their call sites do: 2 makes the enemy follow ledges, 3 is player against chainsaw enemy, 4 is bells, 5 is the postbox and 6 is snowballs. I'll rename each after what it tests and change every call site. The doc comment on the snowball check says "snowman" even though it tests snowballs.spriteRect, so I'll correct it. Helpers 4 and 6 look nearly the same, both with a 20-pixel player offset. Merging them is tempting, but I'll keep them apart so this stays a rename. Merging can be a separate, deliberate change. Any other callers, and a possible intersectsWith1, still need a look.

The redundant syntax needs care, because every edit has to keep the meaning. In the tree height I drop the second float cast: (float)tree.Height / tree.Width is still float division because the left operand is float, and the multiply by 200 still runs after the divide, left to right. The comment's example of 400x600 giving 300 stays true. tree.Width / 4 and tree.Height / 4 are already int division, so the (int) wrappers do nothing. myCottageTex.Width and Height are already ints. In the background tiling, the cast binds tighter than the addition, so (int)snowBackgroundPos.X + 1024 means the same with or without the outer parentheses. In Player, the extra parentheses around the thumbstick comparisons and the Y-button edge check are harmless to remove.

I'll leave logic, sound cues, scores and the 1024-step tiling exactly as they are. That includes the assumption that the texture is 1024 wide. Nothing here should move a pixel or a frame.

A test or a manual playthrough should confirm that behaviour is unchanged. A chainsaw hit should still freeze the player, play the cue once, and respawn with a life lost after the same pause. Pausing should work only while no hit is in progress. Falling off screen should still play "die" once and respawn after the same delay. The snowball, bell and postbox collisions should still fire. Tree and cottage rectangles should keep their sizes. A compile is the first check for any reference I missed.